Typing into the spreadsheet grid does not reliably reach the cell. Letters can be taken as menu mnemonics, so typing a word may open a menu or run a command (such as adding a sheet) instead of entering the text. Comma text like "4,5,6" should also stay text so Data > Parse can split it. Separately, opening a file that is not a workbook should show the incompatible-format message and leave an empty workbook that menu commands such as Format > Number still work on.

Key handling in frmSpread probably lets the form or its MainMenu1 see characters before grdSpread does. An unmodified letter then matches a mnemonic and a menu command runs. Typing "single" plus Enter should put "single" in A1, keep one worksheet and leave every top-level menu drop-down closed. Where the form intercepts keys still needs a look. The fix should stop bare characters being treated as mnemonics while the grid has focus, so the user's typing goes into the cell.

To test this I need input that travels the real Windows Forms route, not a direct Value assignment, which would hide the bug. The shared Typed helper focuses the grid and, for each character, builds a message for the active control. It uses WM_CHAR for ordinary characters and WM_KEYDOWN for vbCr so Enter commits the edit. It calls PreProcessControlMessage, which is where dialog keys and mnemonics are taken, and passes the message on to WndProc only if that step did not consume it. This needs no foreground window. It is Friend Shared so the data tests can type "4,5,6" into E1 and check that Parse reports 3 columns and yields the texts "4", "5" and "6".

For the bad file, after the incompatible-format message the form should fall back to a fresh empty workbook, probably the same 5-sheet default it builds for a new sheet, so that mnuFormatNumber opens its RangeExplorer instead of failing. The test must close that explorer so it does not outlive the test.